In GetFiles, the two out booleans returned by every AttachmentService call (authenticate, setServiceId, setPatientId, setType, setAttribute, setDate, setExtension, setDescriptionId, store) land in variables named s and f. Anyone reading the method has to guess which is the result and which says whether the result was provided, and that guess decides the auth failure check and the per-file flags. Please make these names say what they hold. Nothing about how the method behaves, what it returns or which faults it throws should change.

GetFiles declares two bools, s and f, and passes them as out arguments to every call on wsv. The pattern looks like a generated SOAP proxy where each bool result comes with a "Specified" companion flag. From how they are used, s is the call's result and f tells whether that result was actually sent. After authenticate, the method throws a client-fault SoapException only when f is true and s is false. After store, it writes s into flags[i] only when f is true. Every other call overwrites both and never reads them. The letter f suggests "failed", which is the opposite of its role and makes the auth check easy to misread.

I am renaming them to success and specified. A larger option would be to wrap each call in a helper that checks the result, or to start reading the results the method currently ignores. Either one changes behaviour, for example by throwing where nothing is thrown today. That goes beyond making the existing logic readable, so I am not doing it here. Splitting into per-call variables would add clutter, since the value is read at only two points.

The variables are reused across calls, so each read has to see the value from the call just before it, not a stale one. The authenticate check comes right after authenticate, and the store check sits right after store inside the try. Plain renaming keeps that ordering. The condition in the auth check must stay exactly specified && !success. When specified is false, no exception is thrown and the method carries on. flags[i] keeps its default of false when specified is false. Both meanings should read correctly under the new names.

The variables are locals in this method, so nothing outside it needs to change. A rename does not change behaviour, so compiling is the main check. The behaviour worth keeping under test is that a specified, unsuccessful authenticate produces the client fault, an unspecified result lets the method continue, and store results fill flags only when specified.